Our custom marshalers implement ICustomMarshaler with parameters named A_0 in GetInstance, CleanUpManagedData and CleanUpNativeData. The names say nothing about their purpose. They should carry meaningful names that match the interface's documented parameters, so the code reads clearly and tooling shows useful names.

Across the Autodesk.Max.Wrappers marshalers, including CustomMarshalerNumList, the static GetInstance(string) factory and the two cleanup methods all take a parameter called A_0. Why it has that name is unclear. It conveys nothing: GetInstance ignores the string and returns a shared lazily created instance, and both cleanup methods have empty bodies. I will use the names the ICustomMarshaler documentation uses: cookie for GetInstance, managedObj for CleanUpManagedData, and pNativeData for CleanUpNativeData. That way IntelliSense, named arguments and readers all agree with the framework contract.

This is a rename only. Signatures, types, modifiers (including unsafe on the one class that has it) and bodies stay as they are, so marshaling behaviour does not change. The runtime calls these methods by position, not by parameter name. The same pattern repeats in many marshaler classes, so I have to apply it consistently everywhere and then search for any remaining A_0. No behavioural test is needed. A build check is enough to confirm that nothing calls these methods with a named A_0 argument.